The sample, analysis and due-date-option identifiers this due date calculation relies on have been renamed in the shared mapping layer, so this class no longer builds. The wanted outcome is that it compiles against the new names while behaving exactly as before. That means the same choice between counting from the collection date and counting from the submission date, the same holiday and weekend shift applied to the contractual date only, and submitted values never overwritten. Sample and analysis due dates are written to stored fields, so any drift in which field gets written would corrupt data.

`CalculateDueDates` loads holidays and weekends once per call. It gathers analysis codes from each sample's current analyses and from its origin analyses, then fetches the due date options for all of them in one query. For each sample it looks at `DueDateOptionModel.DueDateOption`. The collection-based option sets the contractual path and the submission-based option sets the regulatory path. Any other option makes it skip the sample. It then reads the matching base date from `SampleFields` and fills the sample's contractual and regulatory due dates, and the same two dates for each analysis. A key that is already present means a submitted value, and that value is left alone. When the base date is null, the missing keys are set to null instead.

The need is a rename and nothing more. Members of `DueDateOption`, `SampleField` and `AnalysisField` now go by shorter names that look like stored column names. The sibling code moves the same way, with `UpdatedOn` becoming `Moddate` and `Status` becoming `Astatus`. Every reference here has to follow: the two option values, the collected and submitted base fields, the contractual and regulatory sample due date fields, the analysis code field used when reading origin analyses, and the two analysis due date fields. The doc comment that names the options should use the new names too.

The real risk is pairing the names up wrongly. The contractual sample due date now lives under `SampleField.DueDate` and the regulatory one under `SampleField.Rduedate`. For analyses, contractual is `AnalysisField.Aduedate` and regulatory is `AnalysisField.Raduedate`. Only the contractual pair goes through `CalculateDateWithHolidaysDelay`. The regulatory pair is the plain base date plus the hold minutes. If I swap either pair, the code still builds but writes the holiday-shifted date into the regulatory column. So I need to check the entries in `SampleMapping.Map` and `AnalysisMapping.Map` and confirm that each new member resolves to the same `QueryAlias` the old one did. The same goes for `AnalysisField.Acode` in the accession query, because a wrong alias there would throw on the indexer or return the wrong codes.

I could keep the old member names as duplicate enum members pointing at the same values, so this file would not need to change. I won't. The mappings are dictionaries keyed by enum value, so the aliases would add nothing real and would hide which name is the true one. It is better to take the new names everywhere at once.

Apart from the names, the logic stays the same. The comments that describe contractual versus regulatory behaviour remain correct, because the meaning of each field is unchanged. I should still search the rest of the solution for leftover old names, since further files change with this one, and compile errors will show me most of them.

Tests should lock in behaviour, not names. A sample with the collection option gets a contractual date shifted past holidays and weekends and an unshifted regulatory date, both counted from the collection date. The submission option counts from the submission date. Any other option leaves the fields untouched. A null base date writes nulls only where the keys are missing. Values already submitted survive. For analyses, the hold minutes come from the option whose `ACode` matches, and a missing option counts as zero minutes. Each value should also be checked under the exact alias the old fields used.